The camera setup code that strips heavy post-processing on mobile or lower quality levels, and the fog layer on iPhone 4, casts the result of the generic component lookup to the same type it already returns. The cast is redundant noise that makes the code look unsure of the API. It should read cleanly, with behaviour left exactly as it is.

In the mobile and low-quality branch, which runs when GameContext.MOBILE_VERSION is set or QualitySettings.GetQualityLevel() is below 5, the camera looks up GlowEffect, ContrastStretchEffect and BloomAndLensFlares. In the GameContext.IPHONE4_PLATFORM branch it looks up CamFogLayer. Each lookup goes through the generic GetComponent<T>() and is then followed by "as T". The generic overload already returns T, so the "as" cast converts a value to its own type and does nothing. A null result stays null, and the null check before Destroy behaves the same either way.

I'm only dropping the trailing casts and keeping the generic calls, the null guards and the Destroy calls as they are. I considered switching to the non-generic string or Type overloads, but those would need the cast and would make the code worse, so I'm not doing that. Nothing else in this file depends on the cast, so the edit stays local. There's no new behaviour to test. At most, a check should confirm that on a low-quality or mobile setting the three effects are still removed, and that the fog is still removed on iPhone 4.